In the shelter add-on, the kitchen hover window is unchecked, and some shelter things probably show nothing when the player looks at them. Examples are the farm plant pots, the custom item spawners and the dummy movable spawners. Looking at any of these shelter things should show the right hover: summed masses and radiation for food containers, order details for checkout dishes, counts for spawners and shelves, and the monster for a pot whose seedling turned into one. Hovers should stay hidden while the rifle is held. Without this, players lose key information, and regressions go unnoticed.

The hover tests today cover the base kitchen and the pizza hovers. The last one checks the figurine hover's cost and special tags. Nothing starts the shelter add-on and looks at its things. Its scene has the service, handbook and farm, but no hover window, player hand or hover counter to look at. A few shelter clickables, such as the plant pot, CustomSpawner, DummyMovableSpawner and PopulationInfoHoverable, probably do not push themselves to the hover window. Each needs a sendInfoToHoverWindow override that calls GUIKitchen.Me.hoverWindow.Show(this).

The plant pot is the interesting case. Once its seedling becomes a SeedlingMonster, the player cares about the monster, not the pot. So the override looks for a SeedlingMonster among the pot's children. If one is there and not dead, it shows the monster. Otherwise it shows the pot. I prefer deciding this in the pot over making the monster a separate hover target, because the pot is the thing the player aims at.

For the scene I add a shelter hover builder. It puts a disabled GUIKitchen with a Canvas in place, only to hold the hover window and key hints, since the shelter's own canvas runs its windows. It adds a player with a hand spawn point on the camera and a WeaponManager on the shelter service with 12 rifle ammo. If the farm config has no booster data, it seeds a C60 booster. The bowl pieces in the existing builder move into a shared piece helper, so the pot, bowl and skewer can reuse it.

The test then pins down observable values. The pot holds pieces of product 4 with masses 0.2 and 0.3, and product 1 with 0.1. Its hover must merge these into rows for products 4 then 1, with the first count at 0.5. It must show radiation "3". The bowl's radiation layout must be hidden, which checks that a zero-radiation container turns the group off rather than leaving stale text. The skewer shows a single row of 0.3 and radiation "2". The dish hover must be the current hover. It shows the quest icon and "quest_supplies" for the quest plate, and the requirements header for the order plate. For the plain trade plate, both must be hidden, so the toggles reset between dishes.

The spawners check count text: ammo "12", booster "3" with its warning layout visible, jar crate "2", and the limited product's count and radiation "2" and "3". For the farm, the camera moves near the pots. PlantPot0 must make the monster hover current. After the monster is marked dead and one frame runs, the monster hover must no longer be shown, covering the case where a hover outlives its target.

The last edge case is the rifle. After the player clicks the rifle and it becomes Player.Me.ActiveMovable, looking at the quest plate must leave the dish hover hidden. The window presumably suppresses hovers while a weapon is active. Asserting on IsShown rather than on the current hover keeps this check strict. I refer to the shelter's ContainerHover by its full namespace, because a container hover may also exist under another namespace, and a bare name could bind to the wrong type.